The main window's menu items and click handlers are named after the wrong things. The item labelled "XML标签" is called monitorTabToolStripMenuItem, the console-tab item is called xmlTabToolStripMenuItem, the handler that opens a job is named after saving, and the one that creates a new job is named after opening. UI tests that click menu items by field name have to use the opposite name from the tab they want, which is confusing and error-prone. Every menu item and handler should carry a name that matches what it does, with no change to what users see or do.

Today the names and the behaviour of the menu items disagree in several places. openJobToolStripMenuItem_Click calls OnNew(false), so it creates a job rather than opening one. saveToolStripMenuItem_Click calls OnOpen(null, false) and is the handler for openToolStripMenuItem, the item with Ctrl+O and the text "打开..". The real save item, saveToolStripMenuItem, is wired to saveToolStripMenuItem1_Click, which calls OnSave(). In the View menu, the field xmlTabToolStripMenuItem shows "控制台标签" and its handler sets TabControl.SelectedIndex to 2. The field monitorTabToolStripMenuItem shows "XML标签" and is wired to previewTabToolStripMenuItem_Click, which sets the index to 3. The labels and tab indexes are right. Only the identifiers are wrong.

This matters because the tests drive the UI by field name through Classic.Click. A test that wants the XML tab currently clicks "monitorTabToolStripMenuItem" and then asserts SelectedIndex 3 and the contents of textXml. A test that wants the monitor preview combos clicks "xmlTabToolStripMenuItem". Anyone reading those tests would think they are wrong. The next person to add one will probably pick the name that matches the tab and get the other tab.

I want to rename without changing behaviour. For the View items, I could keep the fields and swap only the Text, shortcut keys and handlers. That would change which object sits at which position, though, and every reference would still be wrong. So I am swapping the names instead. The item that says "控制台标签" becomes monitorTabToolStripMenuItem, keeps its current shortcut, and calls monitorTabToolStripMenuItem_Click, which still selects index 2. The item that says "XML标签" becomes xmlTabToolStripMenuItem, keeps its shortcut, and calls xmlTabToolStripMenuItem_Click, which still selects index 3. The odd-looking ShortcutKeys combinations stay with the items they belong to, since changing them is outside this task.

In the View dropdown, the console item still comes before the XML item in AddRange, so the visible order is unchanged. I will also reorder the constructor calls and field declarations so the designer code reads monitor first, then XML. That reorder is purely cosmetic. In the File menu, the open item gets openToolStripMenuItem_Click and the save item gets saveToolStripMenuItem_Click, freeing the confusing "1" suffix. The former openJobToolStripMenuItem_Click becomes newJobToolStripMenuItem_Click. I still need to find whatever subscribes to that handler elsewhere in the designer code and update it, otherwise the build breaks. The same goes for anything else that references the old names, such as other handlers, the toolbar, or reflection-based calls in tests.

The main risk in this kind of rename is accidentally wiring a click to the wrong handler, or leaving a stale name behind. A stale handler name fails to compile, but a swapped field name compiles happily. There is no alias or shim to keep: the fields are private and only reached through the designer code and the test helpers.

On the test side, the scripts that open the XML tab need to click "xmlTabToolStripMenuItem". The script that checks the preview output and audience combos needs to click "monitorTabToolStripMenuItem". The tests should pin down that xmlTabToolStripMenuItem leads to SelectedIndex 3 with the job XML in textXml. They should also pin down that monitorTabToolStripMenuItem brings up the monitor with its output list populated. Ideally, a check that the open and save items still call OnOpen and OnSave would catch any handler mix-up in the File menu.